Header and footer text that uses the PROJECT placeholder crashes when the diagram or element has no Project ancestor. This happens with both the element-based expansion and the diagram-service-based one, and it breaks printing and preview for such diagrams. In that case the placeholder should simply expand to nothing, and the rest of the text should still be produced. Separately, the page-bounds calculation creates a fallback font on every call and never releases it. It should stop holding onto that GDI resource.

Both PROJECT branches call ModelSearchHelper.FindParentByMetaclass with "Project" and then call getPropertyValue("$name") on the result straight away. In the Entity overload the element itself is null-checked, but the parent it finds is not. The diagram-service overload checks neither, and its comment says the diagram must have a Project parent. A diagram or element that sits outside any project makes FindParentByMetaclass return null, and that branch then throws a NullReferenceException. I'll guard the append in both places so a missing project appends nothing, and I'll correct the comment so it no longer claims a Project parent is required. I'm keeping the existing contract that ds and its DiagramReference must be set, since widening that is a separate decision.

In getPageBounds a "Microsoft Sans Serif" 9.75 font is created as the default, and the local may later be replaced from settings. Nothing disposes it. Disposing `font` itself would be wrong if it ends up pointing at a font owned elsewhere. So I'll keep the created instance in its own variable and dispose only that one. I'll do it right after MeasureString, because that is where the line height in inches is computed. I still need to confirm that `font` isn't read again later in the method. If it is still the default at that point, using it after disposal would fail.

Tests should expand PROJECT through both overloads on an element or diagram with no Project ancestor and expect no exception and an empty expansion. They should also confirm that the project name still appears when a Project parent exists.